MagnetState's serialized defaults for the red and blue pole layers are off by one (12 and 13), while the red and blue poles actually live on layers 13 and 14. Only the magnet builder passing the layers explicitly hides this. The defaults should be right on their own. The builders also carry two identical copies of the particle and sound helpers, which should be shared instead.

Right now the magnet builder adds MagnetState with "redPolesLayer", Layers.RedPoles and "bluePolesLayer", Layers.BluePoles. That override exists only because the field defaults in MagnetState are 12 and 13. Layer 12 is MovingPlatform, so a magnet that relies on the defaults would push the wrong poles. I could keep the override and leave the defaults alone. But then the script stays wrong for anything set up without this builder. So I'm moving the defaults to 13 and 14, matching Layers.RedPoles and Layers.BluePoles, and dropping the two arguments. MagnetState still gets magnetType, currentState and poles as before. Scenes or prefabs that already serialized the old values probably keep them and still need a look.

Separately, the other builder has private Particles and Sound helpers that are byte-for-byte the same as the ones here. I'll make these public, delete the copies, and point the key, mover and panel code at Prefabs.Particles and Prefabs.Sound. A test should check that a built magnet's MagnetState ends up with layers 13 and 14. It should also check that the key, mover and panel still get their particle systems and non-autoplaying audio sources.